The boolean field in the cache management panel that records whether the current cache has any files to show is named `_viewableFiles`. Read in a condition, that name sounds like a collection of files, not a yes/no state. That makes the checks around the empty-cache and filter messages harder to follow. Please rename it so the name reads clearly as a boolean. Behaviour must stay exactly the same.

The private bool `_viewableFiles` starts as true. `ClearManageCachePanel` sets it to false. `PopulateManageCachePanel` calls the clear method first and sets the flag back to true only when `_cachedFiles` is not empty. The sorting and filtering code then reads it in two places. If the flag is set, one path hides `_inCacheMessagePanel` and the other shows it with the "No files in the cache containing this filter text." message. Otherwise the empty-cache message is left alone. The logic is fine. The trouble is that `if (_viewableFiles)` reads like a test on a list. Renaming it to `_hasViewableFiles` follows the usual "has/is" convention for booleans and makes each condition read as a plain sentence.

This is a pure rename. Every write and read gets the new name. That covers the initializer, the reset in the clear method, the set in populate, and both checks in the sort/filter path. The comment in `PopulateManageCachePanel` that mentions the flag by name also needs updating, or it will point at an identifier that no longer exists. The field is private and not serialized, so no inspector data or outside callers should be affected, though a project-wide search is still worth doing. No new test is needed. Any existing checks on the empty-cache message versus the filter message should behave exactly as before.